On a first install where no db folder exists yet, installing the sample fails because the vocabulary list cannot be copied into a folder that is not there. A fresh install should create what it needs and leave both the list and the sample vocabulary database in place.

When neither VocPath nor SampleVocPath + "voc.mdb" exists, the branch copies vocabulary_list.xml from DbSample to VocPath first and only then calls Directory.CreateDirectory(SampleVocPath). VocPath probably sits in the db folder, and SampleVocPath is a folder under db. So on a machine with no db folder, FileInfo.CopyTo fails because the target directory is missing, and the sample database is never copied. The old comment only worried about CopyTo throwing when the target exists, not about the parent folder.

The simplest fix is to reorder: create SampleVocPath first, since CreateDirectory also makes any missing parents such as db. Then copy the list and the mdb. I don't need a separate create call for db. The existence guard stays as it is, so CopyTo still won't hit an existing target. The test should delete the db folder before invoking _installSample, then check that no dialogs appear and that db/voc_00000001/voc.mdb exists.